The main menu script is hard to follow. In the intro sequence and in the cursor-refresh code, some local names describe nothing: `argh`, `command` and `currentTimeTest`. The character refresh also looks up each hero's current job twice in a row to fill in the class label and the sprite. I'd like this tidied so the code says what it does, with menu behaviour exactly as it is now: the same intro timing, the same cursor positions and the same job name and sprite. Other files that cite line numbers in this script should still point at the right code.

The intro works like this. `IntroShow` fades in each intro text. Before each fade it stores `Time.time` in a local, then waits until either three-plus-index seconds have passed since that moment or the down button is pressed. The lambda captures that local. This is correct because the wait finishes before the next loop assigns the variable again. The name `currentTimeTest` suggests leftover debugging rather than "when this line appeared". I'll rename it `textShownAt`. The closure and the `3 + i` arithmetic stay exactly as they are.

`RefreshSettings` places the cursor based on `currentState`. For `NAME_SELECT` it builds one array of thirteen x positions and one of six y positions, then indexes them with `currentNameX` and `currentNameY`. For `OPTIONS` it reuses the first array for four x positions, indexed by `currentOption`, with a fixed y of -130. The arrays are called `argh` and `command`, which hides the fact that they are just horizontal and vertical cursor coordinates. `cursorX` and `cursorY` state this directly, and the `OPTIONS` branch then plainly reuses the x table. I considered moving these tables into static readonly fields so they aren't allocated on every refresh. That is a real improvement, but it goes beyond a naming cleanup, so I'm keeping them local. The values and indices don't change.

Later in the same method, the loop over characters computes `GetCharacterJobs(i)[actorJob[i]]` into `currentJob` for the class text. It then computes the identical expression again into `currentJob2` for the sprite texture. I'll drop the second lookup and use `currentJob.jobSprite.texture`. This is only equivalent if `GetCharacterJobs` has no side effects and returns the same data for the same index within one call. That is probably so, since it looks like a plain accessor, but I still need to read it to be sure. If it did something stateful, collapsing the two calls would change behaviour.

Dropping that line moves everything below it in this file up by one line. A comment in the build-settings code cites this script's line range for the per-hero job pictures. That range has to shift up by one, from 233-243 to 232-242, or it will point one line off. I should search for any other references to line numbers in this file as well.

To check the result, I'd confirm that the cursor lands on the same coordinates for a sample of `NAME_SELECT` index pairs, including the corners such as index 12 in x and 5 in y, and for all four `OPTIONS`. Each character's class label and sprite should still come from the same job entry after the job changes. The intro texts should still advance after their staggered delays or on a button press. None of these behaviours should differ from today.